The attribute readers in the rules-common XML helpers crash with a NullReferenceException when the requested attribute is absent from the element. This affects the bool, string and int attribute readers. Rule definitions often leave optional attributes out, and one missing attribute should not abort parsing. A missing attribute should be handled like an empty one: the bool reader keeps its default, the string reader returns an empty string, and the int reader returns null.

Each of the three readers reads `Attributes[attributName].Value` directly. An `XmlAttributeCollection` indexer returns null when no attribute has that name, so `.Value` throws before the emptiness check runs. The comments above each check even admit this. The empty-value path already behaves well. The bool reader leaves `boolVal` at whatever it was set to before, the string reader keeps `string.Empty`, and the int reader leaves `intVal` null. The only gap is the absent-attribute case.

The smallest fix is a null check on the indexer result, placed ahead of the value checks in each condition. Short-circuit `&&` then skips every later dereference, and a missing attribute falls through to the same result as an empty one. I could store the attribute in a local, or use `GetAttribute` on an `XmlElement`. But the parameter is typed as `XmlNode`, and keeping the existing expressions unchanged keeps the edit narrow and the behaviour otherwise identical. The int reader already tests `actionNode != null`, and I add the new check right after it. The bool and string readers still dereference `elementNode.Attributes` with no node check. A null node there would still throw, and so would a node whose `Attributes` collection is null, such as a text node. Attribute lookups probably always receive elements, so I leave that alone. I also update the comments so they stop describing the throw.

Tests should cover a missing attribute on each reader: bool keeps its default, string returns empty, int returns null. They should also confirm that present values behave as before. That includes untrimmed values like " 42 " and " true ", which still parse through TryParse, and the string result, which is still trimmed.